The truncate function handles a non-negative digit count by rounding instead of truncating. So 2.567 with 2 digits gives 2.57, not 2.56. A truncate should cut off the extra digits, the same way it already does for negative digit counts. Callers expect the cut-off value, and rounding gives them results that are quietly wrong.

When numDigits is negative, the method truncates correctly. It drops the fraction, divides by 10 to the power of -numDigits, truncates, and multiplies back, so 1234.9 with -2 gives 1200. When numDigits is zero or more, it falls through to Math.Round, and the comment even says that this case rounds. That is the bug. A truncate function should never round up: 2.567 with 2 digits has to give 2.56, and 3.5 with 0 digits has to give 3, not whatever Round's midpoint rule picks. I want the non-negative case to follow the same idea as the negative one. I scale up by 10 to the numDigits, call Math.Truncate, and scale back down. I also rewrite the comment so it describes truncation and gives 2.567 as the example.

Math.Truncate moves toward zero, so negative inputs keep their sign: -2.567 with 2 should give -2.56. One catch is binary floating point. Multiplying by a power of ten can land just under an exact decimal value, so some inputs may truncate one step low. Tests should cover 2.567 with 2, 2.5 with 0, a negative number, and one value that is already exact at the requested digits.